On mouse release, all click handling is skipped unless the player is exactly at z = -33. The character model swaps should stay limited to that selection position, but the rest of the release handling for the hit object should run wherever the player stands.

Right now the whole release branch sits inside the `playerTrans.position.z == -33` check. Off that depth the raycast never fires: `name2` and `tag` are never read from the hit, and nothing later in the block runs. The depth check really only matters for the two character-button checks that toggle `ranaModel` and `rajniModel`. I'll compute the depth condition once as a bool and add it to each button condition, so the raycast and whatever follows it always run. I'll keep the brace block instead of re-indenting everything, which keeps the change small. I considered moving only the swap code inside the old `if`, but the two checks sit in the middle of the block, so guarding each one is simpler.

Behaviour kept as-is: the exact float comparison against -33, and the two independent ifs where the second wins if a collider name contains both button names. One side effect is that `name2` now updates on every release hit, even away from the selection depth. Any other reader of it still needs a look. Tests should check three things. Releasing on a character button off-depth leaves the models unchanged. Releasing on it at -33 swaps them. Other hit handling in the block now runs off-depth.